Spheroid bodies misbehave around cube maps and visibility. When no cube map name is given, the body is not told it is running on the default cube map. When the active cube map is missing, update logs a complaint and then dereferences it anyway. And after several skipped frames, the body comes back with renderers disabled instead of in the state they had before it was hidden.

At the factory call site, SpheroidBody is built from the parent, id, segments and cubeMap, but nothing tells it whether that cube map came from an explicit cubemapName or is the fallback. I want to pass string.IsNullOrEmpty(cubemapName) as an extra constructor argument. The constructor needs a matching parameter, and that still needs a look. In update, when activeCubeMap is null we write the console message and then fall through to activeCubeMap.doDownloadTextures. That throws, so returning right after the log is the fix.

The render toggle has its own bug. Each frame with doRender false saves objectSet.areRenderersEnabled into lastRenderState and then sets it to false. From the second skipped frame on, the saved value is the false we wrote ourselves, so whatever restores from lastRenderState probably turns renderers off for good. I'll only capture the value when notRedneredLastFrame is not yet set. That relies on the flag being cleared on the render path, which I should confirm. A test should hide a body for two or more frames, show it again, and check that areRenderersEnabled matches its state before hiding. A second test should run update with no cube map and expect no exception.